The namespace collection view model still lives in the WPF app's old Al.Namespace view-model namespace, while the related view models have moved to the shared Vallavan.Prism.ViewModel namespace. The namespaces page should refer to the collection there, so everything agrees on a single type and the stale namespace can go.

NamespacesPageViewModel keeps a lazy field, namespaces, that is built on the first read of the Namespaces property rather than in the constructor. Both the field and the property are typed with the fully qualified Vallavan.Prism.Mvvm.ViewModels.Al.Namespace.NamespaceCollectionViewModel. The collection type now belongs in Vallavan.Prism.ViewModel, the namespace the translation language view models already use. So the old qualified name either stops resolving or names a different type from the one the rest of the code passes around. I only need to retarget both declarations to global::Vallavan.Prism.ViewModel.NamespaceCollectionViewModel. The lazy construction, NamespacePages and everything else stay exactly as they are.

Other files have using directives for Vallavan.Prism.Mvvm.ViewModels.Al.Namespace, and those directives have to go, or the build fails once that namespace is gone. I should also check that nothing in XAML still names the old namespace. The test is mainly that the solution compiles. It is also worth confirming that reading Namespaces still builds the collection lazily, and only once.